After the update to the shared serverlib library, the status-reset selector control no longer builds. Several library names it depends on were renamed or retyped: the failure-type identifiers, the database-type setting passed to the failure collection's load and save, and the status types that the kiosk reset e-mail accepts. The control should compile against the current library and behave exactly as it does now. Each failure type should keep its human-readable label, resetting selected failures on a kiosk should still clear them, and the reset e-mail should still go out with the kiosk's statuses.

The control maps each FailTypeIDs value to a display label such as "Event Log App Error" or "Hard Drive Free Space Low", and falls back to the enum name for anything else. On reset it checks permission for the kiosk, builds a FailTypeCollection, loads it with Settings.DataBaseType, clears each selected failure and saves. The save hands back the kiosk's statuses, and those go straight into serverlib.Kiosks.UtilityFunctions.SendKioskResetEmail. Every one of those library touch points has moved. The enum members now have spelled-out names: AppErr is EventLogAppError, HDD is HardDriveFreeSpaceLow, MDOutofPaper is MonitoredDeviceOutOfPaper, and so on. Load and Save now want a DatabaseTypes where the setting apparently yields some other type. The e-mail helper now takes serverlib.FailureMgr.FailStatusType instead of the status types Save produces.

I'm keeping this a mechanical port, not a redesign. I rename each case label one for one and leave every returned string as it is, so users see the same labels. Renaming in place keeps the default fallback working for any type without its own case. I considered changing the setting's type or giving the e-mail helper an overload, but both sit in the library and affect other callers. So I convert at the call sites: an explicit cast of Settings.DataBaseType to DatabaseTypes, and casts of kioDBStatus and kioFValues to FailStatusType. Those enum-to-enum casts only keep meaning if the numeric values line up between KioskStatuses and FailStatusType, and likewise for the database type. I still need to check those definitions. If they don't line up, a cast compiles but sends the wrong status in the e-mail, and that would be a silent failure.

I also add the alias Projects = serverlib.Projects. The namespace is already imported, but something named Projects probably collides now. The alias should make later qualified references resolve to the library namespace. Exactly which reference is ambiguous is unclear, and I should confirm the file builds without it being misresolved.

The same library update breaks other files in the site. Menu item permission checks use RoleAccessType.Global, which becomes Server. The login page uses AuthResultDataItems.SiteID, ProjectID and KioskID, which become SiteId, ProjectId and KioskId. Bare UtilityFunctions calls now need full qualification, either serverlib.Users.Roles or serverlib.Database, because the short name is ambiguous. I'll fix those together so the whole site compiles.

For tests, each renamed failure type should still return its exact existing label, and an unlabeled type should still return its enum name. A reset on a kiosk with a few selected failures should clear them and save. The e-mail helper should receive status values that mean the same thing as the ones Save reported. That last check is the one most likely to catch a mismatched enum cast.